The ground rate engine breaks in several ordinary situations. Any code path that logs hits a null logger. Adding additional-handling special services fails when the package has no special services yet. Importing a meter through implementRates always fails, because the header it checks is never filled in. The once-a-day static data reload locks on a string that it reassigns, so it does not reliably keep concurrent requests apart. The static fuel percent should be refreshed from the data directory with that reload. A missing or bad fuel file should keep the current value instead of failing rating.

Several unrelated defects in RateEngine surface as null dereferences. The static logger is initialised to null and nothing in this class assigns it, so the first logger call throws. I will initialise it where it is declared, using Logger.getLogger with the class's full name. In implementRates, header starts as null and the result of importer.importMeter is thrown away, so header.getFileType() always fails. The file-type check for "080", "082", "120" and "122" cannot run until I assign the import result to header. I should confirm that importMeter can never return null; if it can, that check needs a guard too.

In the additional-handling block, up.getSpecialServices() can probably be null for a package with no special services. Wrapping it in Arrays.asList and then building an ArrayList would then fail. When it is null I start from an empty list and keep the rest unchanged: the extra services are appended and the list is written back as a String array. I prefer this local fallback to making the getter return an empty array, because other callers may rely on null meaning "none".

The daily refresh uses lock(lastDataRefresh) and then assigns lastDataRefresh = now inside the block. The next thread therefore locks a different string object, and two threads can both see a stale date and reload at the same time. If the field ever starts null, the lock itself throws. Locking on a field created only for this purpose would also work. Locking on typeof(RateEngine) is simpler and makes the lock process-wide, which suits data that all instances share. The cost is that it contends with anything else that locks the type, and that needs a look. The force flag and the comparison against the yyyyMMdd date stay as they are.

The refresh calls updateStaticFuelPct, so I add it here. It reads the first line of the fuel file from helper.getDataDirectory() under FUEL_PCT_FILENAME and parses it with Text.parseDouble, passing the current fuelPct as the fallback. It logs the value at debug level. On IOException, which includes a missing file, it warns with code 1012 and keeps the percent. The reader is closed in finally. An empty file makes readLine return null, so I need to confirm that Text.parseDouble returns the fallback for null rather than throwing.

Tests should check four things. First, logging works without prior setup. Second, a package with null special services and qualifying additional-handling services ends up with exactly those services. Third, implementRates reaches the rate implementation and the "/ground/" cache purge for an 080-type file. Fourth, the refresh runs the loaders once per day unless forced, and the fuel percent updates from a valid file but stays unchanged when the file is missing, empty or malformed.